The method that builds publication place prototypes from documents returns every prototype, including ones the current user is not allowed to see. Only prototypes the user has SEE_IT access to should be returned, matching what the filtered prototype listing already enforces.

Right now the method fetches prototypes from InnerProxy.GetPublicationPlacePrototypes() without the SEE_IT filter and indexes them in the places dictionary. It then walks the documents and adds a prototype to result whenever it is not already there. Nothing checks access, so a user can see prototypes they are not entitled to. I could switch to the filtered GetPublicationPlacePrototypes, but the comment says the unfiltered inner list is used on purpose here. That list is probably needed so every referenced prototype ID can be resolved. So I keep the full lookup and filter only at the point where an entry goes into result.

I create one Gateway per call. I put the HasAccess check on GetUniqueID with AccessType.SEE_IT after !exist, so duplicates skip the gateway call through short-circuiting. The condition now reads places[place.Prototype.ID] itself, so an unknown prototype ID throws KeyNotFoundException at that point. Tests should cover a user with and without SEE_IT on a referenced prototype, and that a visible prototype still appears only once.